Two of the System tab tests each open with the same half-dozen lines of setup. Each prepares the store environment, creates the system device view, records its status messages, makes it active, opens the store as the root database and waits for the tree to fill. Because the copies can drift apart, a later change to one may not reach the other. More tests of this kind are likely. The setup should be written once and shared, so each test reads as just its own scenario. Both tests should check exactly what they check now.

Right now `SystemTabShowsStoreDevicesTheCheckDidNotFind` and `SystemTabSelectAllAndFilterReachTheStatusLine` start the same way. Each calls `StoreEnvironment.Ensure()` and builds a `FormsSystemDeviceResourceView` inside a `using`. Inside that block each makes a status dictionary and attaches it through the `IFormsResourceView.sendStatusMsg` event. Then it sets `ActiveView`, opens `Store` with `StoreEnvironment.Open` to get a `SystemConfigFile`, and waits until `view.Tree.Nodes.Count > 0`. Only after that do the two tests do different things.

I'll move this into a private static helper in the test class and give it a short doc comment. Each test still needs three things from it: the view, so it can dispose of it; the status dictionary, so it can assert on messages; and the config, because the first test calls `config.CheckDatabase`. I'll have the caller create the dictionary and pass it in. That way the lambda fills the test's own instance and the asserts keep reading `status[0]` as they do now. The helper returns the view and hands the config back through an `out` parameter. I could return a tuple or a small fixture object instead, but that would make the call sites wordier. With `out`, the `using (var view = ...)` form and the local `config` name stay as they are. A class-level fixture would hide the setup too much and would share state between tests, and these are xUnit facts that each get a new instance anyway.

One edge case is disposal. The view is now created outside the `using`. If `Open` or the wait throws inside the helper, the view never gets disposed. Before, the `using` would have disposed it. For a test, that small leak on a failure path seems acceptable. I'll keep the order of steps exactly as it is so the timing the tests depend on doesn't change: subscribe to status, then activate, then open, then wait.

Nothing outside this file needs to change. The tests themselves are the check. Both should still pass with the same assertions, for example "Not found on the network: Hall B" in the first one, and the select-all and filter flow in the second should still reach the status line. If either starts failing, the helper has changed the setup in some way.